The admin pages hold their database helper in fields with meaningless names such as ds1 and ds2, and the name differs from page to page. The name ds suggests a DataSet, and some pages also have a real DataSet field called ds, so the code is confusing to read and easy to misread. The helper field should have one clear, consistent name on every admin page, including the add-admin-user page. The pages should behave exactly as they do now.

On this page the Conn helper lives in a field named ds1. It calls CheckCookies(3) in Page_Load. On submit it opens the connection and reads Lb_Admin to see whether the user name is taken. It then alerts, or inserts the new admin with the MD5-hashed password and the grade from ChangeToInt(ManagerGrade_L), and closes the connection. Other admin pages use ds2 for the same kind of object, and at least the vote and class pages sit ds2 right next to a real DataSet field called ds. Nothing is broken. The naming just hides what the object is.

I'm renaming the field to conn here and on the sibling pages, and leaving Conn itself alone. I could also add a shared base page that owns the helper, but that would touch the inheritance, and this is meant to be a pure rename. The field is protected, so I should check that nothing in the .aspx markup or a derived class refers to ds1 or ds2 by name. If something does, the page will fail to compile when it's requested. The other references in each file have to change too: CheckCookies, DBopen, ExecuteOleDbDataReader, CreateDataSet, alert, ExecuteSql, ChangeToInt, DBclose, and grade on the main page.

There is no edge case, because behaviour doesn't change. The SQL strings, the quote escaping and the order of calls all stay the same. To check it, I'd make sure the site still builds, then add a duplicate admin name and a new one. The duplicate should still give the "already exists" alert, and the new name should insert and give the success alert.